The input and controls code calls helpers whose names say nothing: the profile accessor is `B()`, the key-event recorder is `A(...)`, and the math helper's absolute-value function is also `A(...)`. Readers cannot tell what these calls do without opening each type, and the sensitivity and tilt logic is hard to follow or review. These calls should read by intent, as in getting the profile, recording an event and taking an absolute value. Behaviour must stay exactly the same.

This file reads `TiltSensitivity` from the profile's `Controls` dictionary through `ProfileState.B()`. It logs control changes through `keyEvents.A(frame, i, controls[i])`. On the first initialized frame it logs all three controls, and after that it logs only controls that differ from `lastControls`. It also computes the speed scale in both the touch-drag and accelerometer paths with `global::b.MathHelper.A(jumper.GetRunOffset())`. Each call does the right thing, but the single-letter names hide that. The same ones (`B()` on ProfileState, `A` on several helpers) show up across the controls options page, the race start menu and the tests, so renaming them at their definitions means updating every call site together.

I am renaming `B()` to `GetProfile()`, the key-event `A` to `RecordEvent`, and `MathHelper.A` to `Abs`. Wrapping the old members in new ones would leave the confusing names in place, so I rename rather than wrap. The only behaviour at risk is overload resolution: if `MathHelper` or the key-event type has other `A` overloads, each call must still bind to the same method. That still needs a look. Nothing else changes. The clamping, the 0.5 scale, the -4 tilt factor and the inversion all stay as they are. Existing race tests that drive input and check jump results should pass unchanged. The only test edits should be mechanical ones, such as `IsVisible()` and `SelectProfile`.